When a gacha card reveal is cut short by a click or skip, the card's animation coroutine keeps running after the card has been reset, so it can fight with the reset state or the next card. Interrupting a reveal needs to actually stop its animation.

In the reveal code, the card animation starts with SceneController.Instance.StartCoroutine(animatedCard.Animate()), and the returned handle is discarded. Later, when animatedCard.IsAnimated is true, the code calls StopCoroutine(animatedCard.Animate()). That builds a brand-new enumerator that was never started. In Unity, that call matches nothing, so the running animation is never stopped. ResetAnimation then resets the card while the old coroutine keeps moving it.

The fix is to keep the Coroutine returned by StartCoroutine in a local and stop that exact handle. I could switch to string-based coroutine calls or StopAllCoroutines on SceneController, but the controller probably runs other coroutines, so stopping them all is too broad. The handle stays null when the reveal skipped the animation, so I only stop it when it is non-null and still call ResetAnimation either way. A test should interrupt a reveal mid-animation and check that the card stays in its reset state on the following frames.